In the word search dialog, a search that finds nothing leaves the highlighting from the previous search on the tree or rich text box. After that, closing the dialog can also leave highlights behind. Each new search, even one with no hits, should clear earlier highlighting, so stale matches never stay on screen.

In the tree searcher, FirstWordSearch replaces _lastInfo with a new SearchInfo for each search. The old highlighting only goes away through the repaint done by SetBackColorSearchWord, and that runs only when the new search finds at least one node. So a miss keeps the earlier node colours. Because the match list has already been replaced, closing the dialog probably no longer knows which nodes to reset. The RichTextBox searcher has the same shape. The fix is to call InitControl at the very start of FirstWordSearch in both searchers, while this.control and the old match list still point at the previous search. That clear has to happen before the Tag-null and empty-text early returns, so those paths also drop stale colours.

The tests should run a case-mismatched search, "ACCOUNT" on the tree and "AMOUNT" on the text box. Each should report "검색결과가 없습니다.". The tree test then checks that every node colour is Color.Transparent and runs a normal search again. The text box test closes the dialog, selects the first word, and checks that its SelectionBackColor is transparent.